Editing the report header and saving it does not replace the stored header. Because SetData throws away the old rows instead of marking them for deletion, the next save only inserts the new header, and the old record stays in the database. Repeated edits pile up extra header records. Saving an edited header should replace the existing one. The success flag the class exposes should also tell callers whether SaveToDB itself worked, not just whether the last SetData did.

SetData empties mDataTable with Rows.Clear() and then adds one fresh row built from the first row of dtReportHeader. Clear() takes the loaded rows out of the collection completely, so mDataAccess.Update() never sees them as deleted and never removes them from the database. It only inserts the new row. I would rather call Delete() on each row, walking backwards and skipping rows already marked Deleted. Rows that were already saved then stay in the table as Deleted and are removed by Update. Rows added but never saved just drop out. The backward walk matters because Delete() on an Added row removes it from the collection.

Deleted rows now stay in the collection, and their field values cannot be read. The export method reads mDataTable.Rows[0], so the new row has to go in with InsertAt(row, 0) so that it lands first. If dtReportHeader is empty, the exception is thrown after the old rows are marked deleted. Rows[0] is then a deleted row, or nothing, and the export throws and returns an empty string as before. I'll update the comments in both places to say "no live row" instead of "empty". The foreach in SaveToDB now also walks deleted rows, so its body probably needs a look to make sure it doesn't read their fields.

SaveToDB never touches fileOperationSucceeded, so callers see whatever the last SetData left. I'll clear it at the start and set it only after Update() returns. A test should load a header, change it through SetData, save, reload, and check that the store holds one header with the new values. A second test should check the flag is false when Update throws.